The path syntax that screen-driven commands accept cannot name an object whose name is empty. The friend rows in the supporter list have no name, so a test or user cannot click the Nth friend by path. Unnamed siblings should be addressable by position.

Find splits a path into segments and reads a trailing #N as a 1-based index among active siblings of that name. It only accepts the suffix when the '#' sits past position 0, so a bare "#10" is taken as a literal name and matches nothing. Because of this, the supporter test reaches into the transform, checks that there are 12 children, and clicks GetChild(11) by hand. That skips the path mechanism the scripts actually use, and it counts inactive children too.

I will let a segment that starts with '#' count as an index with an empty name. Then the name compare has to treat a null name as "", because unnamed transforms may report null. The doc comment needs to describe the new form. The test should keep the count of 12 and run "click .../List/#10" through Program.Run. That picks the tenth unnamed active row, which is the last friend, and the battle-load assertions should still hold.